Code that needs the fixed text-buffer length still reads it from the cryptically named `E.ye` field, which says nothing about what the value is. The other constant uses that have already moved to readable names should be matched here, so the value stays recognisable in every place it appears.

In `Cvr`, when the text buffer falls back to the shared `Ct.zt`, the companion length/ID comes from `Visuelembase.E.ye`, masked to 32 bits and stored in `ex` on the `Ak` held in `bxg`. The meaning of `ye` is unclear from its name. The same value is probably already exposed as `Constants2.DefaultTimeout`, next to entries like `NullObject` that nearby code already uses. I'll read it from there and keep everything else the same: the `& 4294967295` mask, `TempString` from `Ct.zt`, and the assignments to `ev`, `ew` and `ex`.

I'm not adding a new local alias, because other call sites are being switched to the same member. That includes sites using `WORD_TO_INT`, `Convert.ToInt64` or `& 0xFFFFFFFF`, so one spelling across files beats a per-file constant. A test should confirm that `ex` gets the same value as before. I still need to check that `DefaultTimeout` has the same type and value as `E.ye`, so the mask and the conversions behave the same.